The SecurityTests class carries its own private copies of the helpers that open the test database connection and run raw SQL. They are exact duplicates of the ones already in LoginTests. Two copies of the connection string and setup logic can drift apart: a change to the environment variables, the credentials or the config-cache reset would have to be made twice. I want the security tests to use the same connection and SQL-execution behaviour as the login tests, so there is one place to maintain it. No test should change what it checks.

Right now SecurityTests defines two private shared helpers. Connect calls ICLADO.CnCreateAndOpen with a connection string built from the SQLSTANDIN_PORT and SQLSTANDIN_DATABASE environment variables, asserts that it succeeded using the error text, and then clears NNMConfig's cached configuration. Exec runs ICLADO.ExecNonQuery and asserts that it returned true. LoginTests has helpers with the same names and the same bodies, but they are private too, so neither class can reach the other's copy. That is why the duplicate exists.

The obvious fix is to have one copy and make the other class use it. I could move both helpers into a new shared test-utility module. That is arguably cleaner, but it adds a file and a name for what amounts to two small methods. Exposing the existing ones is the smaller step. Widening LoginTests.Connect and LoginTests.Exec from Private to Friend keeps them inside the test assembly, which is all the other test classes need. Public would widen them further than anyone needs. Once that is done, SecurityTests can drop its own copies and call LoginTests.Connect and LoginTests.Exec directly.

Inside SecurityTests, every call site has to be qualified. LogInAdmin uses Exec to reset the admin's salt, password hash, failed-login count, lockout flag and last-password-set time before it validates the login. ForcedPasswordChangeStoresTheNewPassword calls Connect. BreakGlassAppliesTheBreakGlassRole calls Connect, inserts a UserRoleDetails row for role 26 and sets NormalRoleID and BreakGlassRoleID. Its Finally block restores NormalRoleID = 1, clears BreakGlassRoleID and deletes the role-26 rows. AuditIntegrityPassesTheProgramsRowAndFailsAChangedOne calls Connect and later tampers with an AuditTrail row through Exec. The cleanup in Finally is the part I most need to keep intact, because a missed rename there would leave the admin on the break-glass role for every test after it. LogInAdmin itself stays private to SecurityTests, since only this class uses it.

Behaviour should be identical. The LoginTests bodies that stay in place match the removed ones, including the ClearCachedConfiguration call after opening the connection. That call matters: the tests depend on seeded configuration rather than whatever an earlier test left cached.

One subtlety is shared state. Calling another test class's static helpers does not add shared state, because the connection lives in ICLADO either way. Whether xUnit runs these two classes in parallel against the same database is a separate question, and this change leaves it as it was. I should still check how the collection setup handles it.

For verification, the existing facts are the test. All three security tests, and the LoginTests facts, should pass exactly as before with no assertion changes. It is also worth building the test project to confirm that nothing else referred to SecurityTests' private helpers, and that no other test class has its own copy that could now use the Friend ones.